The rise/fall colouring method in the market grid uses the local names `predecessor` and `mediator` for "the value being judged" and "what it is compared against". These names say nothing about their roles, so a comment is needed to explain them, and the logic is hard to follow. Elsewhere, a chart period unit is held in a variable called `instrument2`, which reads like a second contract. `GetResources` also keeps a temporary it does not need. Please give these clear, accurate names and tidy the helper so the code explains itself. Behaviour must not change.

The comparison routine walks the columns of the grid row for a key and skips any without `IsCheckRiseFall`. It parses the cell into `predecessor` and picks `mediator`: zero for `ulValue`/`ulRange`, `preSettlementPrice` in the default branch, and for the price columns it re-reads `lastPrice` into `predecessor` and `preSettlementPrice` into `mediator`. It then stores `predecessor.CompareDouble(mediator)` in `Compare`. The logic is fine as it is. The trouble is that "predecessor" and "mediator" suggest something sequential or intermediary, when they are really a value and its reference. The comment above them exists only to translate the names. Renaming them to `value` and `reference` lets the comment read naturally and makes each branch say what it compares.

I am deliberately not restructuring the branches here, for example by pulling the reference selection into a helper or removing the redundant `reference = 0` before the `TryParse` that overwrites it. Those would be reasonable later, but this pass should be a pure rename so it is easy to review. The `out` usage and the `continue` on parse failure stay exactly as they are. I can't see the body of the `preClosePrice`/`settlementPrice` branch here. It probably assigns `mediator` too, so every use of the old names in that branch has to be renamed as well, or the method won't compile. The compiler will catch any use I miss, since both old identifiers disappear completely.

In the instrument-switch handler, the value from `GetAssignData(ADAPTERCHART, GETPERIODUNIT)` is the chart's period unit. It is sent with `SETTOOLITEMSELECTED` so the tools adapter can highlight the matching item. Calling it `instrument2` next to the real `instrument` invites confusion, so `periodUnit` fits better. The message arguments and their order stay the same. `GetResources` just returns `resources.GetString(resourceName)` directly, which does not change its result.

No other file should need updating, because all of these are locals or a private method body. A test does not need to cover much. `Compare` should come out the same as before for a `ulValue` cell compared against zero, a default-branch column compared against `preSettlementPrice`, and a row where that parse fails and the column is left untouched. The tools adapter should still receive the period unit string with `true`.